Nothing in the tests covers the agent running its own clamd. Today we only check an engine that someone else has already started. I want an end-to-end check for the managed mode. The agent should start clamd from the one on PATH, write a clamd.conf with the configured TCP port, and come online with the signatures it ships. A real EICAR file sent through the scan API must come back Infected with the expected signature. When the agent shuts down, its clamd has to exit with it. Without this, regressions in the managed lifecycle would go unnoticed.

The existing engine tests point the settings at a test clamd that is already running, and they exercise reloads and updates against it. The mode where the agent launches and owns clamd itself goes untested. That includes writing the config under the engine config folder, choosing the port, and stopping the process on dispose. I'll add a test in the engine test class. It builds an AgentFactory with ManagedEngine switched on and ClamdPort set to a free port. I get that port by briefly binding a TcpListener to loopback port 0 and releasing it. This avoids clashing with the test clamd or a clamd already on the machine. There is a small window in which another process could grab the port, which I accept.

The test copies the prueba.ndb stub into the signatures folder. It checks that EngineDir does not exist yet, which shows that this path takes clamd from PATH and does not rely on a bundled engine directory. It then waits up to 60 seconds for Status().Online and asserts that clamd.conf contains the line "TCPSocket" followed by the chosen port. Several clamd processes may be running, so I pick ours by reading /proc/<pid>/cmdline and matching the conf path. That makes the test Linux-only, which fits the rest of the suite.

Next the test writes EICAR to a scratch file and posts it to /api/scan/file. It expects the verdict to be Infected with TestEnv.EicarSignature. After the using block disposes the agent, clamd must exit within 10 seconds, which pins down that the process ends with the agent. Scratch now avoids /tmp and the user home directories. Those are probably watched by real-time protection, which could get to the file before the API scan does, so scratch falls back to a /var/tmp folder that is deleted when the test process exits.